The cloud login, its saved credentials, the auto-sync choice and the record of which messages have been viewed are all kept in the current group's user database. When a user switches to another group, they look logged out of the Raldavia cloud, their saved email and password are gone, and messages they already read come back as new. These belong to the person and the device, not to one study group, so they should carry across every group. Also, a failed login must not leave the app treating cloud credentials as available.

Today every UserSetting property backed by Get and Set reads and writes the setting table in DataManager.UserDb, and that database is the current group's. This holds for Email, Password, IsCloudLoggedIn and IsAutoSync. The message extensions do the same: GetRecentMessages and MarkMessagesAsViewed query and insert into message_viewed in UserDb. So after a group change, the cloud account state and the viewed-message set fall back to their defaults. StudyStatus.IsCredentialsAvailable looks only at SyncCloudService.IsLoggedIn, so it ignores the persisted login flag.

I'll move the cloud-account settings and message_viewed to DataManager.AppDb, the program-wide ApplicationData.db. One option is a second, separate settings class, but that is heavier than needed. Instead I'll give Get and Set an optional db argument that falls back to UserDb. It has to come before the CallerMemberName parameter so the name is still filled in automatically. Only the four cloud properties pass AppDb; every other setting stays per group. IsCredentialsAvailable will also require UserSetting.IsCloudLoggedIn, so that a rejected login is not reported as available. I still need to check that AppDb already has setting and message_viewed tables with the same schema, and whether values users already have in per-group databases are worth migrating.

The job tests pin this down. Switching groups the way a page does means opening TestSelectionView from MenuView_PrepareForTest, sending Main.GroupChanged with a group id, and closing the view. That sequence is needed in several places, so I'll add a small helper for it.

I'll call it at three points, each time switching to group 2. The first is after saving a session and before loading it with cloud credentials. The second is after logging in, right before checking that the credentials view still shows email a@b.example, password pass1, isLoggedIn=true. The third is after closing the message views, right before asserting that no recent messages remain. Before the successful login I'll also try a wrong password and expect the "Wrong email or password" message, then assert that IsCredentialsAvailable is false. That covers the failed-login case.